Loading or merging external families has several small logic errors that give wrong results. When a symbol's parent family is found by name, a type with the same name can be picked instead of the family. The early-exit duplicate scan stops even when only one group actually has duplicates. The search for an original family by base name misses it when the candidate list comes from the renumbered query. And the flag that tells whether the destination family was edited reflects only the last family processed. Each should behave as its comment describes, so merges and lookups come out correct.

There are four separate spots where the code does not do what it is meant to, and I want to fix each in place without restructuring. The first is the last-resort parent lookup. It searches `DocumentEntityManager.ExternalFamilies_InScope` for an entity whose `UniversalPropertyInfo.Name` equals the symbol's `ParentName`. The existing comment admits there is no type filter, so a family symbol that shares the parent's name can be returned as the "family parent". The fix is to exclude entries where `UPI.IsFamilySymbol` is true. I keep the name comparison as it is. I don't restrict this to an explicit family kind because the in-scope collection probably holds only families and symbols, so dropping symbols is enough. The fallback path that runs when nothing matches, which checks `catSg.Dependencies` for `familyId`, stays as it is.

The second is the `skipOnSecondDuplicate` break. Right now it fires when `withDuplicates.Count > 1`, which counts dictionary entries and not groups that actually have duplicates. If entries with empty lists get added, the scan stops early and can wrongly report that duplicates exist. I'll count only entries whose `Value.Count > 0`. That matches the intent of "more than one group with duplicates". It is a LINQ count on every iteration, but the dictionary is small and the loop stops early anyway.

The third is the original-family lookup. `candidateFamilies` comes from `GetExternalFamiliesByBeginning`, and according to the comment it may come from the renumbered query, which excludes the exact base name. Searching `candidateFamilies` for `familyPart` then can never succeed in that case, and we wrongly fall back to the lowest-numbered sibling even though the original exists. Searching `familyList` for the exact name fixes this. I'm assuming `familyList` is the full family list, and it's worth checking that it really contains every family and not a pre-filtered subset. The fallback to the lowest-numbered sibling still runs when the original is absent.

The fourth is `destinationFamilyEdited`. It is passed as an `out` argument inside `ForEach`, so each call overwrites it and only the last family's value survives. If an earlier family edited the destination and the last did not, later steps that depend on the flag would skip work they need to do. I'll capture each call's result in a local and OR it into the accumulator, so the flag is true if any family edited the destination. The flag is still initialised to false before the loop. Downstream uses of the flag need no change in meaning, only in correctness.

Tests should check four things. A symbol whose parent name collides with a symbol name resolves to the family. A duplicate scan in skip mode with one real duplicate group and empty entries does not stop early. When the original base-name family exists, it is returned even though the renumbered candidates exclude it. When the first of two families edits the destination and the second does not, the edited flag ends up true.